The altar widgets build two separate stat lists from the same property config: flat values and percentage values. The flat calls leave the percent-or-flat choice unstated, so a reader can't tell at the call site which list is being built. We want every caller to say explicitly whether it wants the flat or the percentage list. The upgrade preview and the per-slot gain list must keep showing the same stats as they do now.

In this widget, `GodsAltarModel.CleanUpPropertyToShow` runs three times without a third argument and twice with `true`. In the before/after comparison, `propsBefore` and `propsAfter` sit right next to `percentPropsBefore` and `percentPropsAfter`. Apart from the variable names, the only thing telling them apart is whether the trailing flag is present. The gain list built into `perProps` and then merged through `model.GetPropItemMerge` also relies on the implicit value. The name `perProps` makes it look like a percent list, so the explicit flag is most useful there.

I'll pass `false` at each of those three sites. That keeps them on the non-percent path, assuming the current default of that parameter is `false`, which I still need to check in the model. The other changed files do the same for their calls and for related model methods such as `GetGodsAllAddProp`, `UpdateGodsFightData` and `IsChangeRoleSlotDisable`. So the model's optional parameters are probably becoming required, and any caller I miss won't compile. That is useful, because the compiler will list every site still to fix. I'm keeping the separate calls per list rather than returning both lists from one call, so the existing widget layout logic stays the same. A test should check that the upgrade preview and the gain grid show the same flat stats before and after, and that no percentage entries end up in the flat lists.